API v1 controllers have no way to check whether the calling API key holds a given permission, and no way to refuse a request with a 403 in the same ProblemDetails form the other errors use. Endpoints that need a per-permission check should be able to reject callers consistently.

The base controller already reads the key's permissions. KeyPermissions collects every "Permission" claim from User into a list, and there are helpers such as ConflictProblem that return ProblemDetails with a fixed title and status code. Nothing yet combines these. A controller that wants to gate an action on one permission would have to repeat the Contains check itself. To refuse the caller it would then either call Forbid(), which returns no ProblemDetails body, or build a Problem by hand with its own title.

I'll add a small KeyHasPermission(string) that checks KeyPermissions. I'll also add ForbiddenProblem(detail), modeled on ConflictProblem, with title "Forbidden" and status 403. Both get [NonAction] so MVC doesn't expose them as endpoints. The check is exact and case-sensitive, because List.Contains uses ordinal string equality. Callers must therefore pass the exact claim value. A test should confirm that a key lacking the permission gets a 403 with a ProblemDetails body titled "Forbidden". It should also confirm that a key holding the permission passes.